This file imports namespaces from the Accounts and Payroll modules that it does not use: voucher BLL code, the employee and party custom code, and the common accounts DTOs. These imports tie the materials-management layer to assemblies it never calls. They make the real dependencies hard to see and block untangling the references between modules. The file should import only what it uses, and its behaviour should stay exactly the same.

The file currently pulls in Evrenia.AccountsBLL.CustomCode.Voucher, Evrenia.PayrollDAL.CustomCode.Employee, Evrenia.AccountsDAL.CustomCode.Party, Evrenia.AccountsDAL.Poco.DTO.Common and Evrenia.AccountsDAL.Poco.DTO. As far as I can tell, nothing in it resolves through those namespaces. This is part of a wider cleanup of accounts, payroll and costing imports across the MMBLL files. That cleanup also moves the few DTOs that are really needed, such as a PartyDTO and a CSV bill-allocation DTO, into AccountsDAL DTO namespaces. It also replaces the stray fully qualified Zalnoza.AccountsDAL references in another file with Evrenia ones. The goal is for project references to the BLL and payroll assemblies to be droppable later.

I drop only these five imports and leave the other accounts-related lines, such as the AccountConstants namespace, as they are, because I have not confirmed those are unused. The risk is a type that resolves quietly through one of the removed namespaces. Worse would be an extension method, or a name that would now bind to a different type with the same name. So I still need to check the whole file for any party, employee or voucher-BLL symbols. The test is that the solution builds cleanly with no new ambiguity errors and that existing behaviour is unchanged.